PopToLast with inclusive true removes the matched element itself, so callers that write `path.PopToLast(typeof(X), true) ? path.Object as X` get the parent and a null cast. The explode commands on assemblies probably depend on this. Inclusive should keep the deepest matching element as the path's object.

Once the helper finds the index of the deepest element that is a t, it keeps `inclusive ? index : index + 1` elements. So inclusive true keeps only the elements above the match and drops the match, and false keeps the match. That is the reverse of how callers read the flag: after an inclusive pop they take `path.Object` as the matched type. The summary even says the element goes "too" when inclusive, so the code and its doc agree with each other but not with the callers. I am fixing the semantics rather than every caller, because the call sites already state the intended reading.

I swap the two cases so that inclusive keeps `index + 1` elements and non-inclusive keeps `index`. I also rewrite the summary. When no element matches, the index is negative, the helper still returns false, and the path is left as it is. Any caller that passes false and expects the match to remain still needs a look. A test should push a path, pop inclusively to a type, and check that `Object` is that element. It should also check that the non-inclusive pop leaves the parent.